The company-database health checker for SQL Server is split across many source files, but each file declares the whole class on its own, with its own connection property and blank-date field. The project cannot build as one class. The checks should work as one class, with a single shared connection and blank-date definition.

Every per-table file (dmimplock, dmdept, pview, zwximtss, accode and the rest) opens with a full, non-partial declaration of SqlServerCompanyDatabaseHealthChecker deriving from CoreHealthChecker. Each also redeclares a private Database property of type SqlServerDatabaseConnection and a VariantBlankDate field. The compiler sees these as duplicate type definitions. Even as partials they would clash on those duplicated members. So I mark every piece partial and strip Database and VariantBlankDate from each file. They should then be declared once, in one place, probably alongside the class's main setup. I also drop usings that no longer serve anything, such as the interfaces Database namespace here.

The risky part is VariantBlankDate. The pieces disagree on it. One initialises it to 30/12/1899 and documents that date as blank. Another says it equals DateTime.MinValue, and the rest leave it at the default, which is also MinValue. Whichever value the single declaration keeps changes which dates the checks report as empty, so that choice needs a deliberate look. A test should confirm the whole class compiles. It should also check that a datecreated of 30/12/1899 or of MinValue is reported as blank according to the chosen rule.